The lockset integration code still lives under the old SyleLio root namespace, but the product and its shared libraries now use ProtectorNet. The integration config repository, like its sibling files, should sit under ProtectorNet and reference the renamed libraries so everything builds and reads consistently.

Right now IntegrationConfigRepository sits in SyleLio.Lockset.IntegrationEngine.Abstractions.Repositories. It imports SyleLio.DateHelpers, SyleLio.Db, SyleLio.Lockset.Abstract.Repositories and SyleLio.MultiTenant.Database alongside Entity Framework Core. The shared libraries are moving to the ProtectorNet root, so these imports need the new prefix. The namespace also has to move to ProtectorNet.Lockset.IntegrationEngine.Abstractions.Repositories. Callers that now import that ProtectorNet namespace, such as LocksetConfigureStarter and the worker host, would otherwise stop resolving this class and IIntegrationConfigRepository.

I could add aliases or leave a shim namespace behind, but the other repositories and services are being renamed outright. A clean, consistent rename is simpler. The class body stays as it is. Only the prefix changes, and the segments after the root are kept exactly. Other files still need a look for any stray SyleLio references, including DI registrations and reflection-based lookups. The check that matters is that the whole solution compiles and the existing integration tests still resolve the repository.